When something takes damage or a value is shown in combat, the game spawns a floating number from a pool under the name "_COMBATELEMENT/damageNumber". In the launcher-built environment that prefab is never registered. Floating combat text therefore has nothing to spawn, and combat paths break under test. A working damage-number prefab should be available so floating text shows and combat can be exercised end to end.

Right now the prefab setup builds entries for items, attributes and skills, along with the player, creep and item object. Nothing is registered for the floating number that GameManager.Spawn_FloatingText takes from the pool, so any combat that shows damage probably fails at the point where it spawns. I'll build the prefab the same way the others are built, inside EngineHost.BuildPrefab, and register it under "_COMBATELEMENT/damageNumber" with EngineHost.RegisterPrefab. The key is the path the game asks for, not a simple underscore name, so the generic Prefab helper does not fit.

FloatingValue has to be wired to match what it expects. It needs a child number container that carries LerpScale, and that container needs a TextMeshPro text child. The private "_setNumberContainer" field has to point at the container. FloatingValue also indexes _floatGradients by FloatTextColor, so I size that array to the number of values in the enum. Otherwise any colour would index out of range. The gradient slots can stay null unless the code that uses them turns out to dereference them, which still needs a look. Fill then completes the rest. A test should hit something, confirm a number is spawned and scaled, and assert that TestGame.Errors stays empty.